The app-only access tokens we build for SharePoint sites are not accepted by SharePoint. When each token is signed, the internal cache lookup key ends up in the token's audience, and the client principal sits in the "aud" claim instead of its usual place. The tokens need the audience form that SharePoint expects for the site's host and realm, with the client identified properly, so that notifications can authenticate. Caching per host and realm should behave as it does today.

Right now the token-acquisition path builds `cacheKey` as "SPApp|authority|realm" and passes it straight into `CreateJsonWebToken`, and the comment next to it says the key doubles as the audience. Inside that method the `JwtPayload` gets `cacheKey` as its audience and adds an extra `aud` claim holding `clientId@realm`. That leaves the token with an audience SharePoint has no reason to recognise, plus a second `aud` value that is really the calling principal. The root problem is that one string is doing two jobs: cache identity and token audience.

I'm going to separate the two. The cache key stays exactly as it is, so `_tokenCache` still groups sites by host and realm and the lock still means one token per key. At the call site I build the audience separately from the SharePoint principal id "00000003-0000-0ff1-ce00-000000000000", then "/", then `siteUri.Authority`, then "@", then the realm. In `CreateJsonWebToken` I rename the parameter to `audience` so it stops implying it is a cache key. The principal moves from an `aud` claim to a `nameid` claim. The issuer, the 12-hour lifetime, and the header handling (removing "typ") don't change. I'm keeping the cache-key format unchanged on purpose: changing it would gain nothing and would quietly split or merge cache entries. The comment that claims the key is used as the audience has to be trimmed.

A test should decode a generated token and check three things: the audience is exactly the principal-id/authority@realm string, `nameid` equals `clientId@realm`, and no extra `aud` holds the principal. It should also check that two sites on the same host and realm still get the same cached token.